Quotes can't take a setup charge straight from the charges catalogue (freight, minimum service and so on). The user has to copy its name, description, product code, kind and prices by hand, and the quote doesn't record which catalogue charge it came from.

Today SetupCharge has a parameterless constructor that sets defaults such as Quantity = 1. It also carries name, description, product code, list and dealer prices, and a Custom flag for user-added charges. It has no link back to the catalogue entry and no charge kind. A catalogue charge now exists as CustomSetupCharge, with an ID, a CustomSetupChargeType and prices. Without a link, the quote can't tell which catalogue entry a charge mirrors or what kind it is.

I'll add a constructor that takes a CustomSetupCharge and chains to this(), so the defaults still apply. It copies the ID, name, description, product code, type, list price and dealer price. I'm choosing a constructor over copying field by field at each call site so callers stay consistent.

A null Name becomes an empty string. Active stays on the catalogue entry. CustomSetupChargeID defaults to 0 for charges not taken from the catalogue. Storing these new properties probably needs a look elsewhere.

A test should check that every copied field matches the source, that Quantity stays 1 and that a null name yields an empty string.